The accessory code in ClothesSetUp works out which model an accessory uses for the avatar's body type (AB, AG, AJ, AL, AM) in more than one place, and each place writes the same mapping out by hand. When a body type is added or a column changes, these copies can drift apart, and equipping and removing an accessory could then pick different models. The mapping should live in one place, so every accessory path resolves the model name the same way for every body type.

Right now two methods each switch on myBodyType and copy model_ab, model_ag, model_aj, model_al or model_am from an NR_parts_mst_character_armor record. One reads the record already stored in myAccDataList[type], and the other reads the incoming data. Each starts from string.Empty, so a body type outside the five leaves the name empty, and the following string.IsNullOrEmpty check handles that. The class already has a private GetAccModelName(NR_parts_mst_character_armor) that switches on myBodyType. The inline switches repeat what it does.

I plan to have both sites call GetAccModelName and to add a short comment on the helper saying what it returns. I would rather reuse the existing helper than write a new one or keep patching each copy. Before that, I need to read the helper's whole switch. It has to map all five body types to the same columns, and it has to return an empty string, not null or a thrown exception, for any other value. Otherwise the empty-name branches change behaviour. Null data is not the helper's job. The first site already checks myAccDataList[type] for null before the call, and at the second site the earlier early return probably covers a null data, but I still need to confirm that.

A test should cover each of the five body types and check that equipping an accessory and replacing it both use the matching model_xx name. It should also check that a body type with no mapping still takes the empty-name path at both sites.